The audit rule MCP, which suggests narrowing protected members to private, still relies on the old visit-mode bitmask and on modifier constants from InterfaceMember. The apt and audit APIs have moved on, so the rule needs to build and behave consistently with the migrated rules.

MCP passes INSTANCE_FIELD | INSTANCE_METHOD to the AuditRuleImpl constructor. Its autofix calls RefactoringAutofixFactory.changeModifiers with InterfaceMember.PROTECTED and InterfaceMember.PRIVATE, both for a single-declaration variable and for other members. The sibling rules, including MCC, MC, MAP, RVNC, SANN and ONF, are moving to the grouped visit flags EXPRESSION_GRP | DECLARATION_GRP. ACD is also taking its modifier constants from AptModifier, so the remaining old names in MCP are the part that has not been migrated yet.

I'll give the base constructor EXPRESSION_GRP | DECLARATION_GRP, the same value as MCC and MC. I'll also swap both changeModifiers calls to AptModifier.PROTECTED and AptModifier.PRIVATE. The intent is that the fix still turns protected into private. The early return for multi-variable declarations stays as it is. I still need to check whether changeModifiers now expects AptModifier values, and whether declaration and expression visits reach the same callbacks that the old flags did. A test should show that a lone protected field and a protected method each get a private autofix, and that a shared declaration gets none.